The checks that block actions while communication is not running compare the communication state against different "not running" values: the send-task and take-off buttons test one, the one-key calibration button tests another. The state should have one agreed "not communicating" value so that every button refuses consistently.

Today the send-task handler and OnClickTakeOffBtnHandler show UnableSendFrmTask02 or UnableTakeOff02 and return early when _procedureController.CommState equals CommState.None. OnClickOneKeyBtnHandler in another form does the same check against CommState.Off. With two members meaning roughly the same thing, a guard that tests the wrong one could let a request through while the link is down. I am folding both into a single CommState.Idle and pointing all three guards at it. Renaming only the members would leave the same ambiguity, and leaving both in place would make each new caller guess which one to use. The same pass renames RelayState to Normal/Abnormal and the exit-confirm messages, so the other CommState readers and writers in the project still need a look.

The key edge case is the initial value. If None used to be the enum's default, Idle probably has to take its place. Otherwise a controller that has never started communicating would not match the guard, and these buttons would go ahead. Every place that stops the link also has to set Idle, not some leftover member. A test should start without communication and confirm three things: send task shows UnableSendFrmTask02 and sends nothing, take off shows UnableTakeOff02, and one-key calibration shows UnableOneKeyCal01. It should also check that once the state leaves Idle, those dialogs no longer block the actions.